Removing an event handler from one of the Solid Edge framework event wrappers throws a NullReferenceException when no sink helper list exists for that object, for example when nothing was ever subscribed. A common case is cleanup code that unhooks handlers it may not have attached, or unhooks the same handler twice. In .NET, removing a handler that is not present is expected to do nothing. It should not crash the add-in. Every remove accessor on these event wrappers should quietly do nothing when there is nothing to remove.

Each remove accessor in this file follows the same pattern. It takes Monitor.Enter(this), opens a try, and reads m_aEventSinkHelpers.Count into a local count before any other check. The guard that follows, 0 < count, does protect the scan and RemoveAt logic against an empty list. It cannot protect against a missing list, because reading Count on a null reference throws before the guard runs. The existing comment says that when count is 1 the connection point is released and the next add starts again with Init. So the list probably only comes into being through the add path and may be dropped again on release. Until then, or after that, the field is likely null.

That explains the failure. A remove call on a wrapper that never had an add, or one that runs after the last sink was released, dereferences a null field. The symptom is a NullReferenceException from inside the lock rather than the silent no-op callers expect from an event remove.

The least invasive fix is to treat a null list as empty at the one place the count is taken: when the field is null, count becomes 0. The existing 0 < count check then skips all the work and the method falls through, still inside the try that follows Monitor.Enter. I also considered two alternatives. One is to create the list eagerly, in a constructor or field initialiser. That would change when Init and the connection point logic see a non-null list, and it touches lifecycle code I don't want to disturb. The other is an early return before the lock, which would read the field outside Monitor.Enter and break the structure every accessor shares. The inline null check keeps the locking and control flow exactly as they are.

The same defect exists in every remove accessor here, so each count read gets the identical expression. The sibling wrappers in this namespace use other loop shapes but read Count the same way: a for loop with n taken in the initialiser, a for loop over eventSinkCount, a while loop over count, and a for loop over count. They need the same treatment so behaviour is uniform across all event wrappers. I should also check whether any other method in these classes touches m_aEventSinkHelpers without going through the add path first. Nothing outside the remove accessors changes.

Edge cases to keep in mind are a remove with no prior add, a second remove of the same handler after the first emptied the list and released the connection point, and a remove of a handler that was never registered while others are. The last case already works through the scan and must keep working. A non-empty list must behave exactly as before. The count is still taken before RemoveAt, so the "count of 1 means this removal empties the list" reasoning in the comments still holds.

Tests should pin down the following. Removing a handler from a fresh wrapper does not throw. After add then remove, a second remove does not throw. A later add works again and still delivers events, which confirms that Init runs again after release. With two handlers attached, removing one leaves the other receiving events.